The QPACK header block decoder keeps a local `referencesDynamic` flag. It clears the flag before the field loop and sets it whenever a field refers to the dynamic table, but nothing ever reads it. This is dead state in a hot parsing path, and it suggests to readers that something depends on it, such as a section acknowledgement, when nothing does. The decoder should drop this unused tracking and keep exactly the same decoding behavior.

The decode routine works out `requiredInsertCount` and `baseIndex` from the block prefix and then loops while `reader.GetRemaining() > 0`. It dispatches on the first byte: indexed field, post-base indexed (`first & 240 == 16`), literal with name reference (`first & 192 == 64`), post-base name reference (`first & 240 == 0`) and literal with literal name. Four of these branches set `referencesDynamic` to true, either unconditionally or when `!isStatic`. The flag is declared before the prefix handling and reset to false before the loop, and as far as I can tell from this method it is never read afterward. It is write-only, so I intend to remove the declaration, the reset, and every assignment, including the `if (!isStatic)` blocks that exist only to set it.

The other option would be to actually use the flag, for example to decide whether to send a section acknowledgement. That would change behavior, and that is not the goal here. I should still check whether any acknowledgement logic elsewhere probably expects this information. The same dead `flag` variable appears in the parallel decoder in the OAuthClient namespace, and I'm removing it there as well so the two stay consistent. The table lookups, name and value extraction, and index arithmetic remain untouched. Tests should confirm that blocks using static, dynamic and post-base references still decode to the same name/value pairs.